Code that calls DeactivateLicense2 asynchronously and subscribes to DeactivateLicense2Completed must reliably get the result, including any service error, cancellation and user state. Today the completion method does not check or raise that event by its own name, so delivery depends on a field whose link to the event is unclear.

OnDeactivateLicense2Completed casts state back to InvokeAsyncCompletedEventArgs. It checks a member named fr before that cast and calls fr after it, not the DeactivateLicense2Completed event. The client class is being split into pieces. Events whose add and remove accessors are written by hand keep a backing field, as EnumerateHelpAssetsCompleted does with be. Other events are probably declared as ordinary events and are raised by name. DeactivateLicense2Completed seems to be one of the ordinary ones, so fr probably no longer backs it. I could add accessors that write fr, but it is simpler and clearer to raise the event directly.

Nothing else changes. The null check still means the outcome is dropped when nobody subscribes, and the cast and the event-args construction stay as they are. A test should subscribe a handler and complete a call. It should check that Results, Error, Cancelled and UserState arrive unchanged, and that completing with no subscriber does not throw. I still need to confirm that each hand-written accessor pairs with the field its On...Completed method uses.